The education dialog (dlgEmplEducation) cannot be split across source files. It also reaches the record-locking helper through the longer DatabaseUtils.Locking form, unlike the other dialogs. It should be extendable in a separate file and refer to locking the same short way as its siblings, with no change in behaviour.

Today dlgEmplEducation is a plain class deriving from Repository.dlgLeftMenuBase. Its partner-edit handler opens a dlgPartner. It first checks DatabaseUtils.Locking.IsRecordLocked on "EET_Partners" for currentidValue. If the record is free, it locks it and calls Setup. In the finally block it calls UnlockOwnRecord, sets SyncGrid back to true and disposes the dialog. Other dialogs are moving handlers into separate files and write plain Locking.

I will mark the class partial so members can live in another file. Any other part must also be declared partial and must not name a conflicting base. I will shorten the three locking calls to Locking. That only builds if Locking resolves from this file. Whether an existing using directive covers it, or one must be added as another dialog does with Utils.Definitions, still needs a look.

The lock-check, lock and unlock sequence stays exactly as it is. A test should confirm that editing a free partner still locks it and releases it afterwards. It should also confirm that an already-locked partner skips the dialog and still leaves SyncGrid set to true.